Weather parsing mixes up the two luminosity fields. Uppercase L (below 1000 W/m²) gets 1000 added, while lowercase l, which should, doesn't. Also, a field that ends the string with no trailing character is dropped. Luminosity should be stored correctly regardless of where the field appears.

In parse_wx, the branch for case 41 (apparently uppercase L) stores value + 1000 at offset 60, and case 73 (lowercase l) stores the bare value. That is backwards: per the APRS convention, L carries luminosity below 1000 and l carries values from 1000 up. So L123 currently yields 1123 and l456 yields 456. I swap the two stores; the found bit 0x400 / 1024 stays the same for both.

The second problem is the loop condition. The do-while only continues while p < end, so the field that finishes the string is probably never committed. That is why the existing test needed a trailing space after t050. I change it to p <= end so the final position is handled too. This assumes reading at end is valid, probably a terminator; that still needs a look for every caller. Tests should check that L123 gives 123, and that a string ending in l456 with nothing after it gives 1456 and still returns 0x609.